In ApplyCenturyPeople, the century accessor sits in a local called `forest`. The name doesn't match what the object is, so anyone reading the loop that looks up each buffered person has to stop and work it out. I'd like it named for what it holds, with behaviour unchanged.

ApplyCenturyPeople fetches the century accessor from entityAccessor.GetCenturyAccessor() and stores it in a local named `forest`. It then loops over peopleChangeBuffers and calls GetCenturyPeople().TryGetById for each id. A missing id throws and stops the step. The name `forest` has no link to centuries or people, and it's unclear why it was chosen. I'm renaming it to `centuryAccessor` to match the method that produces it. The same kind of cleanup is going into a few other spots, such as `noc` becoming `traitInfluenceCalculator` and `hMovable` becoming `satisfiedDeterministic`.

The local has two uses: the declaration and the TryGetById call inside the loop. Both get updated. I'm keeping the variable rather than inlining the accessor call into the loop, so the accessor is still fetched once before iterating. The exception message and the throw-on-missing behaviour stay exactly as they are. This is purely cosmetic, so the existing tests should pass unchanged and no new test is needed beyond a clean build.